In the measurement sheet screen (KABBL310), opened through F3 from KABME310, saving a sheet that has no cost unit does not work. When I read such a sheet with Enter, its cost unit combo stays empty. Pressing F8 after changing the sheet text should then store the new text, but it apparently goes wrong on the missing cost unit instead, probably with an error, and the change is lost. Sheets without a cost unit are normal. F8 needs to save them cleanly and should not offer any cost unit to copy.

The path that matters starts in KABME310 and opens KABBL310 with F3. The user enters a sheet number in H_BLATT, presses Enter to read the sheet, edits TEXT_01 and presses F8. For a KABMEK row with no cost unit, the Enter read leaves the cost unit combo without a value. F8 probably assumes that value is set. It may try to offer or copy a cost unit, or convert the combo's value, and fail there, so the save never reaches the database. I still need to check the F8 handler in KABBL310 to find exactly where the empty value is used.

The fix belongs in that handler, not in the read. Forcing a default cost unit onto the combo during Enter would make the screen show something the record doesn't have, and a later save could write it back. The better fix is to treat an empty cost unit as "none" in F8. The step that offers to copy a cost unit is then skipped entirely, and the text is saved as it is. A cost unit that really is present should go through the same path as before.

The test needs a project with a single sheet that has no cost unit. I'll create B38M with a position 010010, a KABMEK sheet 07 with text "Erdgeschoss", and one KABMED measurement line. Before inserting, I'll delete any leftover KAVOR presets for the IBS user for KABME310 and KABBL310, so saved screen settings don't change the flow. The test drives the real screens through the B03Tests.Lauf helper: make B38M the current project, open KABME310 from the main menu, and press F3. It then sets H_BLATT to "07" and sends Enter through OnKeyDown, since that is how the read is triggered. After that it sets TEXT_01 to "Kellergeschoss", clicks F8, and closes both forms.

Two things should be pinned down. First, no exceptions are collected during the run. Second, KABMEK for B38M sheet 07 now has TEXT_01 set to "Kellergeschoss". If a cost unit prompt were still shown, the scripted run would probably stall or fail, so the test also guards against that prompt coming back.